After the loading screen has faded out and been hidden once, showing it again with a fade does nothing visible. Calling show while a fade-out is still running also fails, and the fade-out finishes and hides the screen. A later show request should always win, and the screen should end fully visible.

SetVisibility bails out early if the state is unchanged. If not immediate, it fires off FadeCoroutine(visible) without keeping a handle. Two things go wrong. The fade-out ends with the GameObject deactivated, as the tests show. Starting a coroutine on an inactive object doesn't run it, so a later fade-in never happens. Also, since the old coroutine isn't tracked, a show during a fade-out leaves both running, and the fade-out can still finish and deactivate the screen.

I'll keep the running fade in a field and stop it whenever visibility changes, before either the immediate or the animated path. On the animated show path, I'll activate the object before starting the coroutine. I still need to check whether rotationCoroutine has the same inactive-object problem. Tests should pin down two cases. Re-showing after a full hide should leave the object active. A show a few frames into a fade-out should end active with alpha at 1.